Forza wheel rotation speeds show up in feedback data with the wrong magnitude. The game reports wheel speed in radians per second, but the per-second turn count we expose is computed as (value / 2) × π rather than value / (2π). That makes the figure about π² times too high. Wheel RPS should be true revolutions per second, so anything driven by wheel spin gets sane values. The Forza reader test should guard this.

The Forza reader computes WheelRPS from WheelRotationSpeed* as value / 2 * Math.PI. C# evaluates that left to right as (value / 2) * π, not value / (2π). There is even a comment admitting this, so the expression is simply wrong. A wheel spinning at 2π rad/s should read 1 turn per second but reads about π². I'll parenthesise the divisor for all four wheels and drop the misleading comment. There is no reason to pull in a helper or constant for four lines.

In the reader test, I'll extend the FH4 packet with WheelRotationSpeedFrontLeft = 20π, which should read as 10 RPS. Then I'll spin until GameManager.GameData.NewData.FeedbackData.FrontLeftWheelRPS is within 1e-3 of 10, with a 5000 ms timeout like the other waits. FeedbackData and NewData can be null before the first frame arrives, so the check needs null-conditional access. A tolerance is needed because the value passes through a float field. The test covers only the front-left wheel. The other three use the same formula, but they are not checked.